The firearm make/model form crashes with a null reference when models are loaded while no make is selected in leMake. Separately, the lookup maintenance dialog opened from this form, and the location and code maintenance dialogs opened from the main screen, are never disposed after closing. Loading models with no make chosen should not fail, and each dialog should release its resources once it closes.

LoadModels calls leMake.EditValue.ToString(). When the lookup has no selection, EditValue is probably null, and that throws before lstModels is built. Convert.ToString turns null into an empty string, so Make becomes "" and the brand filter should just match nothing instead of crashing. I still need to look at how the filter trims and compares an empty Make to be sure it does not match blank brands in some unexpected way. A test should load models with EditValue null and confirm an empty list comes back with no exception.

btnEditMakes_Click creates frmMaintainLookups and calls ShowDialog without disposing it. A modal form is not disposed automatically when it closes, so each open leaks its handles. Wrapping it in a using block disposes it right after the dialog returns. The rebind of bsBrands still runs afterward, outside the block, so new or edited makes still appear. aceLocations_Click and aceCodeMaintenance_Click on the other screen have the same problem and get the same fix.